When an export fails, the error is lost: DoExport always reports the result of closing the importer, so a failed export can look successful to the caller. Export errors should survive cleanup, while Close still always runs and otherwise decides the final result.

Right now DoExport calls importer.Close(progress) in the finally block and assigns its result straight to exportResult. The error path probably sets exportResult to an error and then falls through to the return after the finally, so Close's usually successful result overwrites the error. The cancel path is probably different. It looks like it returns from inside the try, and C# captures that return value before the finally runs, so the cancel result already survives. That makes the current doc comment wrong about cancel, and I'll correct it while I'm here.

I don't want to move Close or skip it, because cleanup has to happen on every path. I'll keep calling Close, hold its result in a local, and only adopt it when exportResult.res isn't Result.Error. If the export succeeded but Close fails, the Close error still comes through. If both fail, the first error wins. A test should run an export that errors, have Close succeed, and check that the returned result is still the error.